ComprasPendentesDataSet no longer builds. Enterprise.Utils.Parametros.ControleDeEstoque is now a type, not a namespace, so the plain using directive fails. The dataset must compile again and keep reading the same stock-movement company parameter as before.

Right now the file imports Enterprise.Utils.Parametros.ControleDeEstoque as a namespace. The ObterParametroInput it builds sets NomeInterno to the bare Empresa.CHAVE_MOVIMENTACAO_ESTOQUE, with OidEmpresa as the item. With ControleDeEstoque reshaped into a class that holds a nested Empresa, a normal using directive no longer resolves. The import has to become a static using of that type.

I also want to fully qualify the reference as Enterprise.Utils.Parametros.ControleDeEstoque.Empresa.CHAVE_MOVIMENTACAO_ESTOQUE instead of relying on the static import. NucleoComercial probably exposes an Empresa of its own, as the stock dataset reading ESTR_CLASSEPRODUTO suggests, and some other Empresa type may be in scope. A bare Empresa could then become ambiguous or bind to the wrong class. Other datasets that import these parameter holders need the same fix, DiarioDeEntrada among them. A build plus a check that NomeInterno still carries the same key string is enough to pin the behaviour down.